The picklist building code no longer builds against the entity classes, because the transaction entity's key property is now named ID rather than DBID, in line with the ID/UserID/LastUpdate naming used across the entities. Picklist generation has to compile again and behave exactly as before. Repeated passes must still reuse a transaction's pick item instead of creating duplicates.

In the picklist manager, three places read transaction.DBID. The first is the query that looks for an existing PickItemEntity with the same TransactionDBID and StockLocationFromDBID, taking the newest by Created. The second sets TransactionDBID when it creates a new item and adds it to picklist.PickItems. The third is the later lookup that collects existing items for the transaction before adding iSpaceLeft to QuantityPreset. The transaction entity now exposes its key as ID, so all three references break. Related managers have the same problem with Id, Userid, Lastupdate and DbuserID.

The fix is to read transaction.ID in all three places and change nothing else. The pick item's own TransactionDBID property and mappingEntity.StockLocationDBID keep their names here. Whether they still exist under those names on the entities needs a quick check. I am not adding an alias or wrapper property, because the other managers follow the new names directly, and a mixed scheme would spread. The one real risk is meaning rather than naming: ID has to be the same database key that DBID was. If it is not, the dedup lookup would silently miss and create duplicates. A test should run two passes over the same transaction and location and confirm there is a single pick item, that its TransactionDBID equals the transaction's ID, and that QuantityPreset has accumulated.